The interest-period checks in UpdateIntApplDtAmt still compare against the old prefixed members of EnumClass.OCCOBCIntPrd. Those names no longer match the enum after the recent renaming of enum members across the codebase. The monthly and quarterly interest application paths should compile again and keep behaving as they do now.

Right now UpdateIntApplDtAmt branches on drOCC("InterestPrd") against OCCOBCIntPrd.enMonthly and OCCOBCIntPrd.enQuarterly. The monthly branch accumulates AppliedInterest and shifts LastIntApplFromDate and NoOfDays. The quarterly branch overwrites AppliedInterest and sets LastIntApplDate. Other files are moving to unprefixed member names, such as EnOCCOBCBaseType.BP and LC_Module_Type.Cancellation. This function is probably one of the places still pointing at the old en-prefixed names. I only need to switch these two comparisons to OCCOBCIntPrd.Monthly and OCCOBCIntPrd.Quarterly. The logic inside each branch stays untouched.

The real risk is numeric, not textual. InterestPrd is a database value compared to the enum, so Monthly and Quarterly must keep the same underlying values the old members had. Otherwise stored rows would silently fall through both branches. I still need to check the enum definition for that. I also need to search for any other remaining references to the en-prefixed members. A test should feed one monthly row and one quarterly row and assert that AppliedInterest accumulates in the first and is replaced in the second.